After a game reset, the conveyor band does not come back at normal speed straight away. The first box of the new round is placed while the old, faster speed factor is still in force. Resetting should give a clean band running at base speed from the very first box.

In the RESET_GAME listener, _spawnCount is zeroed first. Then, if _bandCoroutine is not null, the boxes are torn down, the coroutine is stopped and Begin is restarted. Only after that are _bandTween.timeScale put back to 1 and _bandSpeedFactor to 1. The restarted spawner probably places its first box at once, during the StartCoroutine call itself. So that first box is placed using whatever speed the last planet set through UPDATE_BACKGROUND. Moving the two resets to the top of the listener, next to _spawnCount, fixes the order. I prefer this to resetting inside Begin, because Begin also runs on a normal start. The reset also holds when the sequence has not begun yet, since it sits outside the branch.

A test should play until a planet with a BandSpeedFactor other than 1 has sped up the band, then reset. It should check that the first BandBox moves at the base speed of a fresh game, not the planet's speed.